The management server client can only list a registered service instance's service folders. Code that creates and extends service instances, refreshes their service objects, or resolves the SmartObject behind an association cannot read what it needs through the client. It needs to be able to read a service instance to a chosen explorer level, read it for extending (all service objects, or one by name), refresh chosen service objects, list all service objects, read one service object with its methods, and read an association's target SmartObject definition.

Today this part of the class has wrappers such as GetServiceFolders. Each one forwards to RemoteSessionCall with SERVERQUALIFIEDNAME, a remote method name and its arguments, then casts the result. The reads that ServiceInstance.Create and AssociationSmartObject.Create depend on are missing. So are service object listing and refresh. Callers have nothing to go through, and that is the whole gap. I will add small wrappers in the same style rather than a generic passthrough, because typed signatures keep Guid and level handling in one place.

GetServiceInstance takes a ServiceExplorerLevel and sends level.ToString(). The server probably expects the level name and not its number, and I should confirm that. The extend read takes a service object name, where an empty name means every service object's extenders. Refresh returns a bool, and a cast from a null result would throw, so the server must always answer that call. The association read needs no new remote call because the target's definition XML is what GetSmartObjectDefinition already returns, so it just delegates. Listing all service objects and reading one both go to the remote "GetServiceInstanceServiceObject". The list call passes only the guid and the single read adds the name. That relies on the server telling the two apart by argument count, which still needs a look on the server side.

What a test should pin down is the wire shape. Against a fake host server, each wrapper should send the expected remote method name with its arguments in order: the guid first, then the level string or object name. Each should return the string or bool the server sends back unchanged. The association read should give the same XML as GetSmartObjectDefinition for the same guid. The callers in the deployment and analysis code probably need updating to use these reads.